Several test classes each carry their own private copy of the same setup code. They create a security, create a member, sum a member's units, and click a dialog button. The copies drift apart and make every new test longer. I want one shared set of these test helpers, used by all the test classes, so that the tests read the same everywhere.

In this test, the loop over "Alpha" and "Beta" builds each security by hand. It calls club.Factory.MakeSecurity, sets cse_name, calls club.AddSecurityData, and then passes s.ID into the buy transaction's SecurityIndex. The same four steps appear in other test classes, and some of them also keep private Member, Units and Answer methods. I am moving these into the static TestClubs class, which the tests already reach through a static using, as Security(club, name), Member(club, first, last) and Units(club, member). Each one takes the club explicitly because they are no longer instance methods. The private copies go away, and the button-clicking helper is used from ModalWatcher as Press.

Here the only thing needed is the id, so the local DesktopSecurity variable disappears and SecurityIndex comes straight from Security(club, name). The order in which the securities are created stays the same, so the ids and the rest of the transaction do not change. Nothing should behave differently, and the existing assertions should still pass unchanged.